The view model locator exposes a public Luminance property. Nothing needs it, so it widens the locator's surface with no purpose. The luminance view model should still be created at startup, but the locator should stop publishing a property for it.

The locator's constructor builds each child view model through Create<T>() and stores most of them in get-only properties such as Status, NotificationArea, LoadingArea and Main. Luminance is stored the same way. I believe nothing binds to or reads that property, so it is dead surface. Before removing it I still need to search XAML bindings and code for "Luminance" references, because a binding path would fail silently at runtime rather than at compile time.

I keep the Create<LuminanceViewModel>() call and simply discard its result. Create probably registers the instance or wires up side effects that the luminance feature depends on, and dropping the call entirely could change startup behaviour. The order of the Create calls also stays the same, in case construction order matters. A useful test would confirm that the locator still builds without error and that the luminance view model still gets created. It should also check that no view breaks for lack of the property.